When a payroll CFDI is built by calling GenerarXMLNode and then GeneraXML, the resulting XML contains the nomina12:Nomina complement twice. The generated document must contain exactly one Nomina node, whichever generation path the caller uses. Otherwise the CFDI is malformed.

Today agregarNodeNomina12 serializes the Nomina object and appends its OuterXml to stringNodes. Nothing marks it as done. GenerarXMLNode already triggers that append, and GeneraXML probably reaches the same routine again later. Because Nomina is still set, the complement is appended a second time. I could add a separate "already added" flag. A simpler fix is to let the method consume its input: return early when Nomina is null, and set Nomina to null after appending. The second call then becomes a no-op. One thing still needs a look: whether any code reads Nomina after generation and would now find it null.

The test builds a nomina with Nomina(true), calls GenerarXMLNode and then GeneraXML with the test key. It asserts that MensajeError is empty and that the loaded Xml has exactly one nomina12:Nomina element.